The parameter-formula Excel export code still imports the old family-parameter namespace and the Ookii WPF dialog library, and no longer builds cleanly against the reorganised shared helpers. It needs to compile again and keep the same workbook output, including the orange bold header row.

This file imports LanvoRo.FamParameters and Ookii.Dialogs.Wpf, and it colours row 2 of the sheet with a bare `Color.Orange`. With the reorganisation, the helpers this export uses, probably including the save-path helper that the import side now calls as `BrownSavePath.BrownExcelPath()`, live under LanvoRo.DynamicData.Helpers. So I add that import and drop the two stale ones. Before removing LanvoRo.FamParameters and Ookii.Dialogs.Wpf, I still need to check that nothing else in the file uses them.

The bare `Color` concerns me. System.Drawing is imported, and the Revit DB namespaces probably are as well, so `Color` can resolve to more than one type once the imports change. I could add a using alias, but that only serves one line. Writing `System.Drawing.Color.Orange` in full makes it clear that `XLColor.FromColor` receives the System.Drawing type. A test should confirm that the export still fills the whole second row orange and sets its font to bold.